Several identifiers across the game code are misspelled: arena methods like AddWarnning and IsThrereEnemyExist, plus others such as GetCoorinate, warfGate and dmgImflict. These typos make the code harder to search and read. The spellings should be corrected consistently so every call site still compiles.

In the turret class, OnDamage calls csArena.theArena.AddWarnning to raise TurretisUnderAttack. That call only happens for our own team and once the cooldown has run out, and it then pushes tWarnCool 10 seconds ahead. AutomaticUpdate gates firing on IsThrereEnemyExist(this, 60). Both names are typos defined on csArena. The same misspellings are called from csHome and csControl, so renaming them on the arena alone would break those callers. I'll fix the definitions and every caller together, including the companion AddNuclearWarnning.

This is a straight rename with no change in behaviour. The arguments and conditions stay exactly the same, and so does the cooldown. I'm not adding alias methods for the old names, because keeping the typos around defeats the purpose. Renamed serialized fields like warpGate may lose their inspector assignment on prefabs, so that probably still needs a look. The real check is that the project compiles with no remaining references to the old names.